The project does not build. Code elsewhere refers to enum members that the shared enum definitions lack: alternative slot names for weapon and chest, a "not set yet" value for dungeon rotation and structure, an extra dye entry, and a "don't retarget after each swing" option for NPC and pet targeting. `Armour_Length` is also defined twice. Those references should resolve, and existing numeric values must stay the same.

This file declares its own `Armour_Length` with SHORT, MID and LONG. Another file declares `Armour_Length` too, with NONE = -1, SHORT, MEDIUM and LONG. Two types with the same name can't both stand, so I'm dropping the copy here. The other definition gets MID as an alias of MEDIUM, so callers that say MID still compile. The numbers don't clash: SHORT and LONG are 0 and 2 in both.

Every other addition goes at the end of its enum, with an explicit value, as an alias, or as a plain last member, so no existing member moves. DungeonRotation and DungeonStructure get ERROR = -1, which sits outside 0 to 3 and 0 to COUNT. DyeColours, whose COUNT is documented as 11, gets a `_COUNT` alias and REPRODUCTION = COUNT + 1, so loops up to COUNT never reach it. EquipmentSlot gets MELEE_WEAPON and Hand_Right as aliases of WEAPON and Chest as an alias of CHEST. Because these carry explicit values, COUNT stays where it is, and the body-slot enum depends on that since it mirrors EquipmentSlot.COUNT. Both targeting enums get a trailing Default member.

One risk with aliases is that ToString on a value with several names may return any of them. I still need to check whether any slot names are written out or parsed as text.

A test should check four things. EquipmentSlot.COUNT and DyeColours.COUNT keep their values. Both ERROR members equal -1. REPRODUCTION lies past COUNT. The new Default members come after every existing targeting option, so stored ordinals don't change.